The pet-running script in this project is harder to read than it needs to be. Some local variables have vague or awkward names such as a generic temp holder, a variable called long_MoneyPerSec, and a one-use Name string. There are also redundant casts and throwaway intermediates. One method parameter even shares the name of the class's speed field. We want these spots tidied so the code reads plainly. Every money, speed, trail and smoke value must come out exactly as it does today, because payouts and boosts are player-facing.

DogeRun has several small readability problems, most of which sit in game-facing arithmetic. The finish-run bonus widens _Money to double into a separate local, multiplies by 1.1, then assigns back through a cast to long. NowMoneyPerSec declares long_MoneyPerSec as zero and then overwrites it on the next line. The speed refresh builds its result in a variable called _Temp. The reclone path builds a Name string only to pass it straight into ResourceStation.Load. ShowGetProfit casts the result of Instantiate with "as GameObject". Each of these is noise. None of them changes behavior, so this is a rename-and-inline pass, not a fix.

The parameter of SetSmokeData matters more than the others. It is called speed, which is also the name of the field that the speed refresh assigns. Inside that method the parameter hides the field, and a reader can easily confuse the table speed passed in with the live, boosted speed. The existing comment already speaks of "table speed" and gives 5.75 as the point where _Percent is 1. So I want to rename the parameter to tableSpeed and update its use in the _Percent line. Before I rely on the rename, I need to check the rest of that method body. Any leftover reference to speed would silently start reading the field once the parameter no longer hides it. Every use has to move to tableSpeed.

Here is why inlining keeps the results exact. In "_Money * 1.1", the long already promotes to double because the other operand is a double literal. The explicit (double) cast adds nothing, and truncation through the outer cast to long stays the same. For 1,000 that gives 1,100, and for 15 it gives 16, as the comment says. Folding the declaration and the table load of _MoneyPerSec into one line skips a dead zero assignment. IAP_Magnification and the click multiplier still apply in the same order. The Math.Round to 2 decimals followed by a cast to long stays as it is, and its comment explains that the rounding is effectively a truncation. The speed method keeps all four branches and the trail toggling. Only the accumulator gets a clearer name, _NewSpeed. It is still always rebuilt from StaticSpeed, so repeated calls do not compound.

For ShowGetProfit, dropping "as GameObject" is only equivalent if PrefabGetMoneyUI is declared as a GameObject. In that case the generic Instantiate already returns that type. I need to confirm the field's declared type before removing the cast. If it is typed more loosely, the cast has to stay. Inlining the asset name into the ResourceStation.Load call keeps the same name plus "_Run" concatenation and the same parent transform.

I considered going further, for example collapsing the speed branches into a product of optional multipliers. I am leaving that out. The branch structure also handles the trail renderer, and restructuring it would move this from a cleanup into a logic change that deserves its own review. The surrounding files are getting the same light treatment: clearer local names and dropping explicit delegate construction in favor of method groups. I will keep this file's edits in that spirit.

A test should pin the numbers the comments promise. With a _Money of 1,000 the bonus gives 1,100, and with 15 it gives 16. NowMoneyPerSec with the click boost gives 130 from a base of 100 and 9 from a base of 7. With StaticSpeed 10 and both boosts the speed is 26, and the trail is off only when neither boost is active. SetSmokeData at a table speed of 11.5 yields a duration of 0.18. A check that calling the speed refresh twice does not compound would also guard the _NewSpeed rename.